In this oscilloscope driver class, many local result flags that hold true/false are named with an "i" prefix (iRet). Elsewhere in the codebase that prefix reads as "integer". A reader scanning SetAcqMode, SaveChannel, SaveSetup or RecallSetup has to look back at the declaration to learn that these are pass/fail booleans and not numeric status codes. The result variables in this file should have names that match their boolean meaning, so the code reads correctly at a glance. Nothing the driver does or returns should change.

Right now the file uses iRet as the result variable in almost every method. In SetAcqMode, SaveAllChannel, SaveChannel, SaveSetup, RecallSetup and the later waveform-saving method that works on wfmSource, it is declared as bool iRet = true. It is set to false on a timeout (iWait reaching TIME_OUT) or in a catch block, and then returned. In the connect path, iRet is an int that takes the result of m_VisaObject.Open and is compared with 0. The "i" prefix clearly means integer in the rest of the project, for example iWait, iMsgRtryCnt and iGcrcInd. So these bool locals are misleading. That is the whole problem. The class does not misbehave because of it, but it is harder to read.

I'm going to rename every iRet local in this file to bRet. The other option is a descriptive name such as "success" or "ok". But the neighbouring code already uses a b prefix for bools (bSilentMode in the framework code, and bGoodCRCRecd in the validation code that gets the same treatment). bRet keeps the file in line with that convention and keeps the edit mechanical. In the connect method the variable holding Open's int return also becomes bRet, so the whole file uses one result name. It is still compared with 0 exactly as before, so the connect check does not change. The comment above it still holds: a zero from Open is not trusted unless VI is also nonzero.

Because this is a pure rename, every assignment and every return has to move together. I also have to make sure no variable is missed. A missed declaration would not compile. A missed assignment could quietly write to a different variable if one with the old name existed in an outer scope. There is no field called iRet that I know of, but I'll grep the file to confirm. All the renamed variables are locals, so callers and the public signatures (SetAcqMode, SaveChannel, SaveSetup, RecallSetup and the rest) are not affected.

Some existing behaviour stays exactly as it is, and it should not be mistaken for something the rename fixes. In SetAcqMode the peak-detect and high-res branches assign the flag several times in a row. Only the last WriteCmd decides the return value, so a failed ":ACQuire:BANDwidth AUTO" is hidden if the mode write succeeds. In high-res mode, the last write is the trigger-coupling change to HFReject. The comment near the end of the waveform-saving method says it returns true even after a timeout or exception. I'm not changing any of this here. The rename only changes how these flags read. Whether they report failures correctly needs its own review.

This seems to be part of a wider naming cleanup. In other places, misleading "i" names are replaced where the type is not an integer: a double bit count, double poll counters, a string control name, and bool iStatus locals that never change from false. So I'll keep this file strictly to renames and not mix in logic changes. That keeps the review a simple before-and-after reading.

Since behaviour must not change, the best check is a clean build plus the existing driver tests, if there are any. A test worth having would pin down that SetAcqMode returns false when WriteCmd throws. It should also check that the setup save and recall methods return false on an exception, and that the connect path treats a nonzero Open result as not connected. Those results should be the same before and after the rename.